The printer interface checks the results of driver calls such as SendData and WindriverInterface.EnableCommunications against a bare 0. Readers cannot tell whether 0 means success or some other status. The success checks should read as explicit comparisons against the named success code. Behaviour must stay exactly the same, so the send path and the connection error handling keep working as they do now.

Today every success test in the send and connect paths compares against a literal 0. This covers the single-shot SendData call, the two chunked SendData calls (the final partial chunk and the 250-byte chunks), and the nRetVal from WindriverInterface.EnableCommunications. Each check maps a nonzero result to -5, or to API_ERROR_OFFSET plus the API code. The magic number hides the intent, so I'm replacing those comparisons with ERROR_SUCCESS. This only works if the constant is 0, so I need to check that it exists in this class with that value and add it if it doesn't. Any other value would silently turn every send into a failure.

I'm also applying it to the final nRet check before the clean-up of _hPrinterDC. Strictly, nRet is our own composite code rather than a raw API result, but its success value is still 0, so the meaning holds. I'm not touching the -5 or offset error values; making those named is a separate concern. A test should confirm the behaviour is unchanged. A successful whole-buffer send and a chunked send both return success. A failing SendData yields -5. A failing EnableCommunications produces API_ERROR_OFFSET plus the code, and the printer DC is cleaned up.